PfrResidentStatus members go by different names in different parts of the client, and several of this import mapper's names (IrsResident, EaresEnergoNonresident, Citizenless) do not match the 1–9/0 codes they stand for. The resident-status members should have one consistent set of names, each plainly matching its code meaning.

Today this switch turns the numeric resident code into a PfrResidentStatus. 1 gives Resident. 2 through 9 and 0 give members such as Nonresident, HighlyQualifiedSpecialist, IrsResident, EaresResident, Researcher and Citizenless. Any other value gives null. Some of these names do not fit the NDFL label lists elsewhere. Those lists say code 4 is a participant in the assistance programme, 6 is a patent worker, 8 is a remote worker and 0 is a foreign agent. Other files use their own spellings: Code0…Code20, R1Resident…R20ForeignAgent, NonresidentHighQualif. So the one status has several vocabularies.

I am moving every use onto one set: Resident, NonResident, NRSpecialist, NRAssistant, NRRefugee, Patent, ResSpecialist, Remote, NREaes and ForAgent. I am not adding aliases, because they would keep the confusion alive. Here only the target members change. The numeric cases and the null fallback stay the same. The enum definition and any other references still need checking. A test should check that each code 0–9 maps to its member and that other values return null.